On the permit details view, when a service has several fee types, the total amount due shows only the last fee's amount and not the sum of all the fees. The total should equal the sum of every fee row listed, so users see what they actually owe.

Right now, when cdSrvcFeeTypeDtos holds entries, the loop builds a FeeDetailRow for each CdSrvcFeeTypeDto and sets its TotalDue to SrvcFeeAmt. It also assigns model.TotalAmtDue straight from that same SrvcFeeAmt. Every pass overwrites the previous value, so only the final fee type's amount is left in the total. With a single fee type this looks right, which is probably why nobody noticed.

The fix is to add to model.TotalAmtDue inside the loop. Because I'm switching to accumulation, the total has to start at zero before the loop begins. I don't want to depend on whatever value TotalAmtDue had earlier in this method, so I reset it inside the non-empty branch. When the list is null or empty, TotalAmtDue stays as it was, same as today. I should check that nothing earlier in the method puts a value into TotalAmtDue that was meant to be included in the sum. I also need to confirm its type supports += with SrvcFeeAmt; if either one is nullable, a null fee amount would turn the total null, and that needs a look. A test should load several fee types and check that TotalAmtDue equals the sum of the FeeDetailRows' TotalDue values.